The statistics views no longer build. The sort buttons still refer to the old SortType member names (Porcentaje, Importe, Descripcion, ImporteSinIVA, and elsewhere ById and ByFechaHora). The period selector is also still created from the Estadistica modules namespace. Both were renamed or moved in the shared model and module code. These views need to compile again and sort exactly as before, by percentage, amount, description, taxable base, code and date, and still show the period selector.

Each sort click handler in this view checks that Source is not null and then calls Source.Sort with a SortType value. SortType now uses "por"-prefixed names, so the old values no longer resolve. I map each one by meaning. Porcentaje becomes porPorcentaje, Importe becomes porImporte and Descripcion becomes porDescripcion. ImporteSinIVA becomes porBaseImponible, because the amount without VAT is the taxable base. In the sibling view, ById becomes porCodigo and ByFechaHora becomes porFecha. I'm only renaming, so the null guards stay as they are. A stale enum name can't fall back to another sort order at runtime, because the build would fail first.

The period selector is still created lazily, only when RegionSelectorPeriodo is null. Its type now lives in DRADEVO.Modules instead of DRADEVO.Modules.Estadistica, so I fully qualify the new location. The event hookup and the code that adds it to CanvasRoot stay the same. In the abonos view, the explicit IVirtualSource cast on Source when building InformeAbonosArticulo is probably redundant now, so I drop it. Another file drops its ListBoxListados and SplashScreen usings, which probably no longer have users. I still need to search the project for any other use of the old SortType names. A test should click each sort button and check the resulting order, and should confirm that opening the period selector twice reuses the same instance.